The date-range filter for user updates in the search query builder carries redundant casts when computing the start date from UpdateDateScope. They add noise without changing results. The code should read plainly while the range it produces stays exactly the same.

Right now, when query.UpdateDateScope has a value, the builder takes that value, casts it to int, negates it, casts the result to double, and passes it to DateTime.Now.AddDays. The start date is formatted with DateTools at DAY resolution, and the end date is today. Both go into a TermRangeQuery on PersonUserIndexFields.IndexedDate, inclusive at both ends. The casts are probably leftovers: UpdateDateScope.Value is most likely already an int, and an int converts to double implicitly for AddDays. I'll check its declared type before dropping the int cast. If it turns out to be an enum, negating it directly would not compile.

I'm doing this the same way as the parallel cleanup in the club data reader, which removes equally redundant casts around Convert calls. Each expression simply reads the value it means. A test should pin down that a scope of N days still yields the same lower bound, N days before today, with both bounds inclusive. A scope of zero should still give a single-day range.